The edit form for penalty interest ("Sankčný úrok-oprava") does not recalculate. Leaving a field or ticking a check box leaves the rows, days and total unchanged, although the form's help promises three modes: manual recalculation, automatic recalculation, or simply clearing the rows. Users must work the penalty out by hand before saving. When a field is left or a box is clicked, the form should refresh the rows and total in the chosen mode. Automatic mode should also honour the DatumSankcnyUrok setting, so that instalment-based penalties ("SPLATKY") work. Otherwise the saved penalty is wrong or stale.

The penalty window already has what a recalculation needs: the automatic routines AutPrepocetDzN, AutPrepocetSplatky and AutPrepocetPopl, the per-row calculator VypocetPenale, and the twelve rows of amount, due date, payment date, days, rates and penalty. Nothing ties them to the user's edits. The form never reacts when a field is left, so the manprepocet, AUTPREPOCET and nulujpenale boxes have no effect. The G_DATUM_SANKCNY_UROK global that selects the instalment route is also never read from the configuration. I will load it from DatumSankcnyUrok at startup next to the other penalty settings.

PreValidate is the natural hook because it fires both on leaving a field and on clicking a check box, which matches what HelpPreOkno describes. The same window class probably serves more than the edit form, so I will guard the override on the caption "[Sankčný úrok-oprava]" and do nothing otherwise. Once past the guard, any edit marks BolaZmena. Manual mode wins if ticked. Automatic mode first clears the rows and then picks the routine: tax-on-property when G_DANZNEHN is set, instalments when the setting is "SPLATKY" (compared upper-cased), otherwise the fee. If only the zeroing box is ticked, the rows are cleared.

Manual recalculation walks the twelve rows. A row with no amount or no due date is skipped, so a penalty the user typed in by hand survives. For the others, the days run from the due date to the payment date, or to the recalculation date DATPREP if there is no payment. VypocetPenale fills in the rates and the penalty, and I copy them back into the row's controls. Clearing the rows zeroes the numeric fields and blanks both dates. The instalment labels need care: in fee mode the first four rows carry the numerals I. to IV. that the fill routine sets, so I will restore those from RimskeCisla rather than blank them.

Both paths end with the total of the rows less the relief, plus the balance. That code currently sits at the tail of the routine that fills the rows. I will split it into its own SpocitajSumuPenale method and have that routine return its result, so the fill routine, manual recalculation and clearing all share one total.

A test should run instalment mode end to end. It should seed a payer with two instalments of 300 and 200 and a penalty record, set the global to "SPLATKY", open the edit form, tick AUTPREPOCET and type 30.11.2026 as the recalculation date. The test should then pin the total at 45.97 before OK, and check that after OK the saved rows hold 38.47 for 260 days, 7.50 for 76 days, and the 45.97 total. It should reset the global and delete the seeded rows afterwards.